When the app runs under Mono, editing a cell in the calendar date column of a grid goes wrong. Mono's base text-box cell replaces the grid's editing control with its own text box, so the calendar editor is lost. Date cells should edit with the calendar editor on Mono, and Windows behaviour should stay unchanged.

In the calendar cell, InitializeEditingControl first calls base.InitializeEditingControl. It then casts DataGridView.EditingControl to dgvCalendarEditingControl and seeds it from the formatted value, falling back to today when the value cannot be read as a date. On .NET the base call only prepares the control. Mono's DataGridViewTextBoxCell is different: it swaps the editing control for its own text box. The cast right after it then probably fails, or the calendar is never shown. Mono's grid has already added the editing control during BeginEdit, so skipping the base call there loses nothing.

I detect Mono by checking Type.GetType("Mono.Runtime") for null. Another Mono workaround in the project uses the same check: the RichTextBox paste fix. The base call stays on .NET to keep the current behaviour. A Mono test should confirm that editing a date cell gives a dgvCalendarEditingControl. It should also check that an unparseable value starts the editor at today.